When a delivery event is recorded, prescriptions currently go to WaitingForDelivery when they should be marked Complete. The amendment path also reopens the wrong set of statuses: amending a completed prescription pulls it back to Pending, while one waiting for collection is left alone. The statuses need to reflect where the prescription really is in the workflow.

At present, the branch near the end of event handling (after the loop that marks related events modified) moves the prescription to WaitingForDelivery. That step is where the final event is recorded, so the prescription is really done there and belongs in Complete. Leaving it waiting means it stays in working queues and never shows as finished. In the amendment branch, a prescription in Complete, Cancelled or WaitingForDelivery is reset to Pending. Now that Complete is the true final state, reopening a completed prescription on amendment is wrong. WaitingForCollection should be reset instead, since it is still in flight and an amendment invalidates the collection prep. The same amendment branch still resets Cancelled and WaitingForDelivery, and both ChangePrescriptionStatus calls keep their other arguments.

I am only swapping enum members and not reworking the status machine. That keeps the change small, and ChangePrescriptionStatus stays the single place that applies transitions. Other callers that rely on WaitingForDelivery as the post-delivery state, such as reports or filters, probably need a look. Tests should pin down three things: the final event leaves the prescription Complete; amending one in WaitingForCollection returns it to Pending; amending a Complete one leaves it Complete.